The idols' skills (issue 6) have no end-to-end tests yet. We want a suite that plays stage 1 in infinite mode with each idol bought from the menu. It should check that kills fill the magic, that triggering the skill clears the fans and shows the splash, and that the skill ends when the magic drains and play resumes.

FaseTests already holds the player-like helpers I need. Lutar plays as a player for a given number of seconds, clicking toward the nearest fan within reach, and stops early when the optional condition turns true. Esperar waits in steps of "wait 0.1" until its condition holds or the time runs out. IconesCheios counts the full life icons under a fan's "Vidas" child. All three are private static, so a new test class for the idol skills can't call them. I could copy them into the new class, but then two fighting loops would drift apart, and the click side and timing logic ought to stay in one place.

So I'll make those three helpers internal. That is the narrowest widening that lets other test classes in the same assembly use them. Their behaviour and signatures stay the same, so the existing FaseTests cases aren't affected. The other helpers, Clique and Texto, stay private because nothing outside this class needs them.

The new skill tests should cover the following for each idol:
- Lutar until the magic reaches its maximum.
- Esperar until fans are on screen.
- Hold both arrows, then assert that no fans are left and the splash is visible.
- Fight on until the skill deactivates and the magic is back to zero.